The limit-conversion code for the alternate output channel carries a cast on the channel scalar that appears redundant before the value is turned into decimal. It is part of a wider tidy-up of needless casts and unused assignments. The converted raw limits must stay exactly as they are now.

Today each of the min and max limits is scaled by 10 to the power of the control's DecimalPlaces. The channel offset is then subtracted, and the result is divided by altChanData.scalar in decimal. The scalar first passes through a (float) cast and only then becomes decimal. Finally the value is clamped in Int32 to -32768..32767 before it is narrowed to Int16. If scalar is already declared as float, the inner cast does nothing, so dropping it leaves the arithmetic unchanged. I still need to check its declared type. If it were a double, the float step would be quietly throwing away precision, and removing it would change the result, though only slightly.

I am doing the same kind of cleanup elsewhere: chained assignments that store into unused locals such as ignore, x and cs2, and the (int) cast on the stationID initialiser. Neither the division nor the clamping should change. A test should pin down the worked example in the comment: a limit of 50.0 at 1 dp, with offset -2500 and scalar 0.625, gives 4800. It should also cover values past either end of the range, which must saturate at the bounds rather than wrap.